The hot-spring (onsen) rate type screen has three faults. It lets a 101st rate type be created even though the limit message says 99. Its in-use check for deleting a type looks at customers' water rank, not their onsen rank. After a type is deleted or the types are reset, charges keep using stale rates until restart. All three should be fixed.

The new-type handler uses Rows.Count as the next rank, and ranks run from 0 with no gaps. The guard rejects only when Rows.Count>100, so a form at rank 100 can still be created while the message says 99 is the maximum. Changing the guard to >=100 makes the check match the message.

The check that stops deletion of a type still in use selects from cstminfo where rank equals the last rank. That is the water column. For onsen it must test rankOnsen, otherwise deletion is blocked by the wrong customers and allowed while onsen customers still hold that rank.

After the delete from TryokinOnsen, and after the reset that sets every cstminfo.rankOnsen to 0, only updateRankList runs. CalcRateOnsen probably caches its rate table, so I call CalcRateOnsen.confRate() first, the same way the sewer screen will call CalcRate2.confRate(). Tests should cover: creation at 100 existing rows is refused with the message; a customer on the last onsen rank blocks deletion while a water-rank match does not; and a charge computed after delete or reset reflects the new table.